On Mono, the keyboard shortcuts for the Back, Forward and Refresh menu items often do nothing, while the same shortcuts work on .NET. Users expect these navigation shortcuts to behave the same on every platform, so pressing them should reliably trigger their menu items.

The main form has backMenuItem, forwardMenuItem and refreshMenuItem, each with ShortcutKeys assigned. The form relies on WinForms' normal menu shortcut handling to route the key to the item. Under Mono that routing does not always happen, so the keypress is probably swallowed by whatever control has focus. I don't want to rebind the shortcuts per control or add platform checks. The simplest route is to turn on KeyPreview in the designer code and handle KeyDown on the form. The handler compares e.KeyData exactly with each item's ShortcutKeys. On a match it calls PerformClick and sets e.Handled.

PerformClick reuses the existing click handlers, so history navigation stays in one place, and KeyData includes modifiers, so a bare key won't match a modified shortcut. One open question is whether .NET, which already handles the shortcut, will still raise KeyDown for it. If it does, the action fires twice, and that needs a check. A test should confirm each shortcut triggers its action exactly once, and that unrelated keys pass through unhandled.